The combat manager no longer builds cleanly against the state-message and spell code it depends on. The idle, free, move and dead handlers assign their event ids in a form that probably no longer matches the type of the message id field. Spell types also need to resolve in this file. The manager should compile again and keep sending the same events to the agent manager.

Right now OnIdle, OnFree, OnMove and OnDead each build a state message and cast the matching FSEvent value to uint before storing it in msg.id. The message id field is probably a signed int now, either on a shared message base class or on each message type. If so, the compiler refuses the implicit uint-to-int conversion and these four assignments break the build. The simplest fix is to cast the FSEvent values straight to int, so they match the field without a second conversion. Changing the field back to uint would spread into every state that reads msg.id, so I would rather follow the field's current type. The enum values are small, so the numeric ids stay the same either way. Everything else in these handlers stays as it is: the clip names, the time, the destination and findpath values, and the call to agentManager.OnMessage.

I also need to import mud.combat.spell. Something in this file probably refers to spell types without qualifying them, and I should check which references those are. I should also search the rest of the file, and the other callers, for any remaining (uint)FSEvent casts. A test should send idle, move and dead to an agent and check that its state machine receives the expected FSEvent ids.